When `DownCast` in the C# bindings (for example `Geom2d_Transformation.DownCast`) gets an object of the wrong type, it still returns a non-null wrapper around an empty native pointer. Callers can't use an ordinary null check to find out the cast failed. `DownCast` should return null when `T` isn't of the requested type.

Right now `Geom2d_Transformation.DownCast` passes the result of the native `Geom2d_Transformation_DownCast` straight into a new owning wrapper (`true` for ownership) every time. Its doc comment tells callers to check the handle before using it. So a failed cast looks like success in C#: a null check passes, and the first member call on the wrapper works on a zero pointer. The fix is to keep the returned `IntPtr` first, and only build the wrapper when it is not `IntPtr.Zero`. Otherwise return null. This is probably also how SWIG usually handles pointer returns.

The pending-exception check should still run after the pointer is read, so a native error still throws. The same pattern appears in many generated classes, such as `GeomFill_Fixed`, `AIS_Point`, `TopLoc_Datum3D` and `StepShape_SolidModel`. Each needs the same edit and a doc comment saying null means not of this type. Existing callers that test the handle on the result should be checked, because they would now get null. A test should confirm that a matching object gives a usable non-null wrapper, and that a mismatched one gives null.